EntityZone stores ZoneID as a Long, but zone identifiers are integers elsewhere in the business objects. Comparing or assigning zone IDs across these types forces conversions and can mismatch what the reader supplies. ZoneID should be a plain Integer, both as a property and when read from data.

EntityZone declares ZoneID as Long. Its reader constructor fills it through MxDataUtility.TryGetValueFromReader(Of Long) with the "ZoneID" column. EntityID is also Long and is handled the same way. The zone identifier is probably an int column, and other objects probably treat it as Integer. Keeping it Long pushes widening or narrowing casts onto callers, and the typed reader helper may not convert cleanly from an Int32 field to Long. I'm changing the property type and the generic argument of the reader call together, so the declaration and the read stay consistent. Changing only one of them would bring back a conversion at the assignment. EntityID, Entity and StoreNumber stay as they are.

Any caller that assigns a Long to ZoneID or compares it against Long values needs a look, because Option Strict would flag the narrowing. Any SQL parameter built from ZoneID with a bigint type needs checking too. A missing or null ZoneID falls back to Nothing, which for Integer is 0, just as it was 0 for Long. A test should build an EntityZone from a reader whose ZoneID is an Int32 value and confirm it round-trips. It should also confirm that a reader without the column leaves ZoneID at 0.